The property editors in the grid are still built against the old property-model interfaces, but the property sets now describe their properties through the variable model (for example, the value descriptor already implements `VariableModel.IDescribed`). As a result, those properties get no editor and the grid leaves them out. Editor creation should work from the variable-model description instead. List, simple, choice and reference properties should keep exactly the editing behaviour they have today: which editor is picked, how lists are split and joined, how choices are matched, and how default values are detected.

Today `EditorFactory.CreateEditor` takes a `PropertyModel.PropertyDefinition` and switches on its `Source`. The cases are tried in a fixed order: list source, simple source (wrapped in `ValueSourceAdapter` and edited as a list), choice source, and plain value source. It returns null otherwise, which makes the caller skip the property. The descriptors that feed the grid now hand out variable-model objects, and properties typed as `StartupTargetType` are becoming `IValueEditor`. So this factory has to read a `VariableModel.ParsedValue` and dispatch on its `Owner`. Otherwise every such property falls through to the null branch or stops compiling.

The mapping is one-to-one, so I plan to re-point each editor at the matching variable-model interface rather than add an adapter layer between the two models:

- `IArrayHolder` replaces the list source. `Items` replaces `Suggestions`, and `Labels` serves as the default array.
- `IRegistry` replaces the simple source.
- `IDescribed` replaces the choice source. `Children` replaces `Options`, `Description` replaces `Selection`, `IsExpandable` replaces `AllowFreeText`, and `Parent` replaces `SelectedItem`.
- `VariableSpec` with its `Name` replaces the choice item and its value.
- `IDisplayable` replaces the value source, with `Title` and `Summary`.
- `IFormatter` replaces the reference source, with `Template` and `Format`.
- `IProcessor.Process` replaces `EditList`.

An adapter would keep two parallel vocabularies alive for no gain, since the old interfaces are being retired. I am keeping the structure and logic of each editor identical, so that only the source of data changes.

Case order still matters. An owner that implements both the array interface and a simpler one must still land in the list editor, so `IArrayHolder` stays first. Within the choice editor, the lookup dictionary must keep its current semantics: entries with a null `Name` are left out, and on duplicate names the later entry wins. That is what the null filter followed by `ToOverridingDictionary` gives. Unknown text is still possible when `IsExpandable` is true, and it stays returned as plain text. In `IsDefaultValue`, a null name on `Parent` still compares as "", so an option named "" counts as default. This behaviour, and `Parent` itself being dereferenced without a check, carry over as they are. For lists, default detection still splits the new string on the separator and compares it with `Labels`, or an empty array when that is null. Editing still goes to `IProcessor` when the holder, or the adapter's list-editable, provides one. Otherwise it falls back to the simple list window, where cancelling keeps the old array.

The reference editor offers a single suggested item only when the owner is an `IFormatter` with a non-null `Template`. That item's `ResolveValue` goes through `Format`. `Value` reads and writes `Title`, and the default check compares against `Summary`.

Beyond this file, `ValueSourceAdapter` has to accept an `IRegistry`, behave as an `IArrayHolder`, and have `GetListEditable` return the variable-model editing interface. That still needs a look, along with every caller of `CreateEditor` that currently builds a `PropertyDefinition`. The descriptor code and the project item classes that expose `IValueEditor` properties move in the same direction. I should confirm that nothing else still consumes the old `PropertyModel` names.

Tests should pin down the following:

- Dispatch order: an owner implementing both the array and registry interfaces gets the list editor, and an owner matching none yields null.
- `ListText` joins and splits with the separator.
- The list default check against `Labels`, including null.
- The choice dictionary drops null names and lets later duplicates win.
- `IsDefaultValue` treats a null parent name as "".
- The choice `Value` setter writes `Name` for a `VariableSpec` and `ToString()` for anything else.
- The reference editor offers no items when `Template` is null, and passes text through `Format` otherwise.